Each time a ticket is loaded (header only or in full) or saved, memory use grows and is never reclaimed. Long-running processes that handle many tickets slowly bloat until they have to be restarted. Loading and saving should behave exactly as they do now, with the same XML in and out for every body type. Repeated calls, including calls from several threads at once, should stop adding to the process's memory footprint, and repeated calls should not pay a setup cost every time.

Right now `LoadHeader` builds a fresh `XmlSerializer` from `typeof(PlugInTicket)` and an `XmlAttributeOverrides` object on every call. `LoadAll` and `Save` each build one from `typeof(PlugInTicket)` plus an extra-types array holding `Body.GetType()`. The framework caches only the serializers made by the simple constructors. The overrides and extra-types constructors generate a new dynamic assembly every time, and those assemblies are never unloaded. That is the growth the task describes, and it adds code-generation work to every call.

My plan is to keep the serializers myself. The header serializer never changes, so one static instance made lazily is enough. The body serializer depends on the runtime type of `Body`, so I'll keep a static dictionary keyed by that type. I'll guard both with one lock, because the delegates may run on different threads and the `Dictionary` isn't thread-safe. Once built, an `XmlSerializer` can be shared for serialize and deserialize calls. The `xOver` setup in `LoadHeader` still runs each time, but only the first call uses it. That's fine as long as the overrides are the same on every call, which they appear to be. `Body.GetType()` is still evaluated when the delegate runs, so a null `Body` fails just as it does today.

Nothing outside this class needs to change. A test should call `Save` and `LoadAll` several times with the same body type and confirm the output XML is unchanged. It should also check that the count of loaded assemblies stays flat after the first call. Two different body types should each round-trip correctly, and `LoadHeader` should keep reading only the header.